Redundant explicit casts clutter the EObjects code. Examples are casts to int on a bridge type, to Function on a terminal, to short on literal category arguments, and on null assignments. They make the code noisy without changing behavior. We want them gone so the code reads cleanly while compiling and behaving exactly as before.

In the comparer's Compare on BridgeKindDescr, x.Type and y.Type are cast to int before they are compared. When building Segments, termA is cast to Function before it is passed to the BridgeInfo constructor. The cast is only redundant if the conversion is implicit or identity. That holds if Type already converts implicitly to int and termA is already typed as a Function or a subtype of it. I still need to confirm both against their declarations, because if Type is an enum, dropping the cast will not compile.

The same cleanup applies elsewhere. The (short) casts on literals passed to testCategory and FunctionDefinition can go, since constant ints convert implicitly when they fit and the overload resolves the same way. The typed null assigned to m_pCommEntities can go too. I'm dropping casts rather than changing types, so semantics stay fixed. No new test is needed. The existing comparer ordering tests, Type first and then Kind, and any bridge segment tests should still pass, and the build must succeed.